The executer receiver code uses vague or misleading local and parameter names that make it hard to follow. Several methods each call a different kind of list simply `list`: print options in the request handler, in `PrintTo` and in `print`, and API requests in `API`. The export routine keeps its page count in a variable called `_closedCountInfo`, which says nothing about what it holds. Please give these names that describe their contents. Behaviour must stay exactly the same. This is purely a readability cleanup, so future changes to the print, export and API paths are less error-prone.

In the request handler, the list taken from `req_data.PrnOptionList` goes into a local named `list`. That local sits next to `requestApiList`, which comes from `req_data.APIList`. When both exist in one scope, a bare `list` says nothing about which one the code means. The same local is then passed to `PrintTo` for case codes "510", "803" and "512", and for "511". `PrintTo` and `print` also take their argument as `list`. `API` does too, though there the contents are `APIInfo` items rather than `PrintOption`. A reader scanning these methods has to check the declared type each time to know what is being walked over.

The export routine declares `_closedCountInfo` from `viewer.GetTotalPageNo()`. In the "pdf"-with-certificate branch it prepends the result of `viewer.SaveAsCertPdfFile` plus a comma. It returns this value when not in client mode. The leading underscore and the word "closed" are unclear. The value is a page count, possibly prefixed with the certificate-save results, so `pageCountInfo` fits much better. I keep the current content and ordering of that string exactly as it is. I only rename it.

For print options I choose `printOptionList` everywhere: the handler local, the `PrintTo` parameter and the `print` parameter. Using one name across the call chain lets a reader follow the value from `req_data.PrnOptionList` down to the loop that reads `printOption.Copy` and `printOption.Onebook`. For `API` I use `apiList`. I considered reusing `requestApiList` to match the handler local. But the method is generic over whatever list it receives, and the shorter name reads fine inside its own loop. A broader restructure, such as merging `PrintTo` and `print`, is tempting but falls outside a rename-only cleanup, so I leave the structure alone.

The edge cases matter here because a rename must not change semantics. The null-or-empty checks in `PrintTo` and `API` must still test the same value. In `PrintTo` the empty case still falls back to `viewer.PrintTo()` with no arguments. In `API` it still throws the "16011" exception. The redundant `apiList != null` in the `API` loop condition stays as it is. The `for` loop in `print` must still bound on `Count` with `<`. I need to make sure the new names do not shadow anything, especially any field or other local already called `printOptionList`, `apiList` or `pageCountInfo` in these methods. If one did, C# would either refuse to compile or quietly bind to the wrong symbol. That is worth a careful check before building.

All these names are private locals or parameters of private methods. No callers outside these methods should need updating. The compiler will catch any reference I miss, and a search for the old names will confirm nothing remains. The Korean comments next to the assignments stay as they are.

Since behaviour does not change, tests should pin down the existing results rather than anything new. A print request with an empty or null option list should still reach the default viewer print. A non-empty list should still produce a "PrintResult"-prefixed string. An API request with no list should still raise error "16011". In non-client mode, export should still return the page-count string, prefixed by the certificate-save result for certificate PDF export. If these pass unchanged before and after, the rename is confirmed to be behaviour-neutral.